When I open the Uploader from the menu on a project whose master CPU is not AH500 or AS300 series, such as an AH motion CPU, the upload window fails instead of opening. The same happens when there is no master and no node IDs. The window should open, with the project name as the single root of the tree.

The upload form builds its tree around a root node, deviceNode. Today that root is created only in certain cases, for example from the master's CpuModule.Name when the master is AH500 or AS300 series. In the other cases it stays null. The existing comments already say what follows from that. The null root is later used as a dictionary key, and RecursiveAddNodes reads parentNode.Nodes on the first item, so the form throws before it ever shows.

I could make RecursiveAddNodes accept a null parent and attach items at the top level, but the dictionary key would still be null, and the items would have no common parent. A simpler fix is to always have a root. Right after the series check, if deviceNode is still null, I append a node carrying ProjectInfo.ProjectName. The AH500 and AS300 paths keep the master's name. The outdated comments then need rewriting to describe the new fallback.

A test should start online with a project whose slot 0 module is an AH motion CPU (MODULE_ID 0x60C3) and open the Uploader. It should assert that the tree has exactly one root, "PLC1", which is probably the project name in that setup.